The cell-style setup for each data column uses opaque local names, `seba` and `sefr`, for the background and foreground setters. That makes the code hard to read. They should get descriptive names so readers can see at a glance what each setter applies. Behaviour must not change.

For each line, the code builds a DataGridCell style. One setter binds Background through the row indexer path "[(0)]" with dl.Id and uses a ValueToColorBruschConverter scaled between dl.miny and dl.maxy. The other sets Foreground to fc. Both setters go into sty, and sty is assigned to datecol.CellStyle. The setter locals are named `seba` and `sefr`. Those names are unclear and make a reader decode which property each one targets. I'm renaming them to backgroundSetter and foregroundSetter, which match DataGridCell.BackgroundProperty and DataGridCell.ForegroundProperty directly.

This is a pure rename. The property path, converter bounds, setter order and style assignment all stay the same. Both names are local to this block, so nothing outside it depends on them. I'll still check whether other files touched in the same change reuse the old names. There is nothing new to test. Existing behaviour around cell colouring should hold, and a build plus a visual check that the backgrounds still follow the value range is enough.